Across the CRM components, setting a property to a value of the wrong type returns an error Result built from the bare literal 28011. The code is written three ways (28011, (int)28011, 28011L), and it is unclear what it means or where it is defined. We want every component to report this invalid-property-value error through one shared, named definition. That lets callers and maintainers recognise it and keep it consistent.

In ExtraItemCollectionBase the property setter handles the "CODE" and "USGUNIT" cases. When the incoming value fails the type check, it builds a Result with ResultSeverity.Error and the localized "Component_ErrorInvalidValue" message, passing the name, "System.String" and the value as text. The id is the raw literal 28011. Sibling components repeat this with small variations, including a cast and a long suffix, and some check "System.DateTime" instead. Nothing ties these copies together, so a typo or a renumbering would quietly split them.

I'm replacing the literal with Guids.Components.InvalidPropertyValue from Welririx.CRM.Common and adding that using directive here. Defining a per-class constant would just multiply the duplication. The message key, its arguments and the severity stay as they are; only the id changes. I should check that the Result constructor accepts whatever type InvalidPropertyValue is. If it is not the same number as before, anything matching on 28011 will need a look. The remaining components have to change too, with fully qualified names where there is no using. A test should set an invalid value on "CODE" and assert that the returned Result id equals the shared definition.